Searching for a word in the classifieds works on the first page, but clicking to the next page of results shows ads that have nothing to do with the search. Paging should stay within the same search. A word that appears in an ad's description should also be found whatever its case, the way titles already are. The state/city picker can also fail with an error when a state is chosen after the site has restarted or its cached state and city list has been dropped. It should just list that state's cities.

Today DataGrid1_PageIndexChanged sets the new page index and calls SelecionaClassificados(). That rebuilds the grid from whatever that method selects, not from the search. The search itself runs elsewhere: it fills the five parameters of FbDA_Secao's select command (section, state, city, title pattern, description pattern), fills DS_Secao and binds it. None of that survives the postback a page link causes. Page two of a search is therefore page two of some other listing. I need to remember the exact parameter values of the search that produced the grid and replay them when paging.

I'll keep the values in ViewState rather than rebuilding them from TextPesquisa and the section, state and city controls. The user can change the textbox before clicking a page link, and the page link should still show the search that is on screen. To catch the values I'll handle DataGrid1.DataBinding. When the DataSource is DS_Secao, I store the five parameter values as an object array. One hook then covers every path that binds that dataset, so I don't have to copy code into each handler. In PageIndexChanged, if nothing is stored, the old SelecionaClassificados() path runs. Otherwise I copy the five values back into FbDA_Secao's parameters, fill DS_Secao and bind it. That bind fires DataBinding again and stores the same values, which is harmless. Some parameters are set to the char '%' rather than a string, so ViewState has to round-trip a char. Since it is a primitive, that should be fine.

Description matching has a separate flaw. FbCommand5 compares upper(anun_titulo) with an upper-cased parameter 3. It compares anun_descricao raw with parameter 4, which is taken from the text as typed. So "Casa" finds "casa" in a title but not in a description. I'll wrap the description column in upper() and upper-case parameter 4 too, and rewrite the comment above those assignments, which currently describes the mismatch.

The picker failure comes from GetCidades, which reads Cache["Estados"] directly and assumes GetEstados already filled it. After a restart or an eviction, a postback that picks a state reaches GetCidades with an empty cache and dereferences null. GetEstados has a smaller hole as well. It checks the cache for null, fills it if needed, and then reads the cache again to return. An eviction between those steps returns null. I'll read the cache once into the local variable, fill and store it only if that read was null, and return the local. GetCidades will go through GetEstados so the cache is refilled when needed. The unquoted RowFilter with the state code is a separate matter I'm not touching here.

Another page in the project uses the same GetEstados/GetCidades pattern and needs the same treatment, so the picker behaves the same wherever it is used.

For tests, I want one that creates more ads matching a unique word than fit on a page, plus an unrelated ad. It should search, follow the next-page link, and assert that the second page holds only a matching ad, the oldest one given the descending order. A second test should load the picker on a fresh site instance, post back a state choice on another fresh instance so the cache is empty, and assert that the state's cities appear. A case-mixed description search would also be worth a check.